The shared item-type enumeration in GameCommon stops at StupidDuck (78). Gameplay code needs many more kinds of scene element: copper, silver and gold coins and their endless forms, treasure boxes, power-ups, traps, obstacles, the boss, and scenery such as tunnels, walls, floors and force fields. Code that refers to these kinds cannot build, and those items cannot be told apart or routed to scoring, item pickup, trap or trigger handling. Every one of these kinds needs its own entry with a readable Chinese description. The numbers of the existing entries must stay the same.

The enum in GameCommon lists interactive item kinds with explicit integer values and a Description attribute on each, and its last member is StupidDuck = 78. The player-receive dispatcher already switches on names such as ice, jadeDragonBall, gloryMedal, redSatan, blueSatan, creator, ghostAngel, landmine, wallFacade, newLandmine, highObstacle, floor and forceField. None of these exist in the enum yet. The new scene-object factory, the magnet and the full-screen coin effect also name coin, obstacle and power-up kinds that are not there. So the root cause is simply that the vocabulary is missing, and nothing that depends on it compiles.

I will append the new members after StupidDuck and number them explicitly from 79 to 146. I will not insert them alphabetically or group them into earlier slots. These values are probably stored in level or config data by number, so shifting any existing member would silently remap saved content. Appending with explicit numbers keeps every existing value where it is, and keeps the new ones stable if members are added later.

For the names I will use exactly what the callers use, even where the casing is mixed or the spelling is unusual: copper, infinity_gold, Jbox_rain, Jbox_speedup, EnergyProp, trageenway, tunnelExitHoler, specialstartexit, hallowenCandy. It is tempting to tidy these into one consistent style. But the dispatcher, the factory and MagnetControl all refer to them by these spellings, and enum names may also be matched by string through ToString or parsing somewhere. Renaming them would break those links for no real gain. Each member gets a Description in Chinese, like the existing ones, because display or tooling code probably reads that attribute.

Some entries look similar but must stay separate. wall, wallFacade, facadeWall and highWall are different members. So are landmine and newLandmine, roller and highRoller, and lowLand and lowLying. The dispatcher puts some of them in different handler groups, so merging any of them would change behaviour. I also need to make sure no numeric value is used twice. In C# a duplicate value compiles without complaint but makes two members alias each other, and that would quietly misroute a trap as a trigger or a coin as an obstacle.

Other code has to follow. The dispatcher currently says carrot and feather in lowercase, and it needs Carrot and Feather to match the existing members. It also needs new case labels so that each added kind reaches OnGetPoint, OnGetItem, OnMeetTrap or OnTriggerSomething. Kinds that are in none of those groups, such as decorative entries like flower, fall to the default branch, and I should check that this is what we want there. The sound enum gains coin and ambience entries along with this change, and the boss mode now refers to SceneType.Boss, so I still need to check the scene enum for that.

A test should fix each new member's numeric value and name, and confirm that StupidDuck is still 78. It should confirm that all values in the enum are unique. It should check that every coin kind dispatches to OnGetPoint, every listed power-up to OnGetItem, every listed hazard to OnMeetTrap, and every scenery kind to OnTriggerSomething. Finally, it should check that the power-up list used by CreateRandomItem contains only kinds that the dispatcher handles as items.